When one block releases its resources, it frees every bitstream on the DSP that is marked used. That includes streams other blocks still hold, so those streams can be claimed twice. Releasing should free only the stream the block itself selected.

Right now ReturnResources returns early only when _selbschannel is -1. Otherwise it walks the Bitstreams() array from the end to the start and clears `used` on every entry that has it set. The comment calls this clearing "every stream marked used". That is the bug. The table belongs to the shared IDSPSharcIC, so one block's teardown wipes out other blocks' claims. I'll keep the loop but add a check that the index i-1 equals _selbschannel before clearing. A direct index would be shorter, but keeping the loop means an out-of-range _selbschannel simply matches nothing and cannot index outside the array.

After releasing, I'll set _selbschannel to -1. A second call then hits the early return instead of freeing a slot some other block may have claimed in the meantime. I'll update the comment to match.

A test should give two blocks different channels, release one, and check that the other's stream is still marked used. It should also call ReturnResources twice and confirm the second call changes nothing.